The input and output plugins each decide on their own which YUY2 colour matrix "Auto" means, using the frame height. They also each define their own FourCC codes for YUY2 and YC48. Because the copies are separate, a change to the threshold or a code could land in one side and not the other. Reading and writing would then disagree on colour conversion. Both plugins should share one definition of each.

Today InputPlugin.ConvertYuy2 turns Auto into BT709 when the height is at least 720 and into BT601 below that. OutputPlugin does the same with _nowYuy2ColorMatrix before it derives kr and kb. Both classes also declare FCC_YUY2 and FCC_YC48 with the same values. I'll move the matrix rule into an internal static helper on InputPlugin that takes the configured matrix and the height and returns the resolved one, with explicit BT601 and BT709 passed through unchanged. Both call sites will use it. I'll make the InputPlugin FourCC constants internal, delete the OutputPlugin copies, and point its format checks at InputPlugin.

A static helper that takes the value as a parameter suits both classes, because each reads a different field. The boundary has to stay inclusive: height 720 picks BT709 and 719 picks BT601. A test should pin that boundary, check that explicit values come back unchanged, and confirm the output plugin still accepts both FourCCs and rejects others.